The service method that returns data tree codes, tree code columns and property metadata uses camelCase tuple element names, and its last element is called propertiesMetadata. Callers want PascalCase names, with that element named Properties, so the tuple reads like the rest of the public API and matches what callers use.

Today GetDataTreeCodesAndTreeCodeColumnsAndPropertiesAsync in FenleNo.Core declares its returned tuple as (dataTreeCodes, treeCodeColumns, propertiesMetadata) and just forwards to _dataTreeRepository. Callers reading named elements have to use camelCase names, and the third name is not the one callers want. I am renaming the elements to DataTreeCodes, TreeCodeColumns and Properties. Element types and order stay the same. Tuple names are not part of the runtime type, so the repository's return value still converts with no cast.

Named tuple elements are a compile-time concern, so any caller that reads .dataTreeCodes, .treeCodeColumns or .propertiesMetadata breaks and must switch to the new names. Deconstructing callers are unaffected. The interface this class implements probably declares the same signature and should be updated to match; a different name there is a compile error. No test can check tuple names at runtime, so the check is that the solution builds and callers compile against the new names.